The shared library's database service contract is written against the older LiteDB API: it hands out concrete `LiteCollection<T>` objects and takes `Query` filters. We want to move the project to LiteDB 5, where collections come back as `ILiteCollection<T>` and filters are `BsonExpression` values. The public service interface has to match, so callers can keep filtering, counting, existence-checking and deleting with the LiteDB 5 query helpers (`Query.EQ`, `Query.LT` and so on) and with query-builder output. Keyed project collections must keep working and stay separate from the plain ones.

The service interface exposes three kinds of collection accessor: `GetSharedCollection<T>`, and two `GetProjectCollection<T>` overloads, one with a suffix key and one without. All of them return `LiteCollection<T>`. Every filtered operation takes a `Query` parameter. That covers `Exist`, the three `Get` overloads with their `skip` and `limit` defaults, both `GetOne` overloads, both `Count` overloads, and the three query-based `Delete` overloads. The id-based members already take `BsonValue`, or `int`, `long` and `string` for `ExistById`, so they are not tied to the old query type.

LiteDB 5 changes the collection accessor to return `ILiteCollection<T>`. Its `Exists`, `Find`, `Count` and `DeleteMany` calls take a `BsonExpression` filter. The `Query.EQ`, `Query.LT` and similar helpers now produce `BsonExpression` values too. With the old signatures the implementing class cannot compile against the new library.

I will keep the shape of the interface and change only the types. The collection accessors return `ILiteCollection<T>`, and every `Query` parameter becomes `BsonExpression`. The parameter name `query` stays, and so do the default `skip = 0` and `limit = int.MaxValue`. I could instead wrap LiteDB behind my own filter type, but that would be a much bigger change. It would also break the builder's contract. The builder's documented purpose is that its output fits straight into these methods.

The implementing service needs the matching signature changes. The query builder has to store `BsonExpression` entries.

`Between` with the `startEqual` and `endEqual` flags needs care, because LiteDB 5's `Between` has no flags. I will express it as an AND of `GT`/`GTE` with `LT`/`LTE`. That keeps the inclusive default and still lets each bound be exclusive.

The builder's `Where` overload takes a `Func<BsonValue, bool>` predicate, which LiteDB 5 cannot use, so it has to take an expression instead.

The doc comment here says an empty builder gives `Query.All`. That needs a look, since the empty case now has to produce something these `BsonExpression` parameters accept.

Collection names are the other edge case. The keyed collection name is built as name-dash-key. LiteDB 5 allows only letters, digits, `_` and `$` in collection names. So the name has to be normalized, with anything outside that set turned into `_`, and "Orders-42" becomes "Orders_42". Existing data stored under the dashed names probably needs a migration decision. The call sites across the project that build `Query` objects or hold `LiteCollection<T>` also still need a look.

Tests should run against a real database service, with a fresh project key per test. They need to pin down several things:

- upsert, `GetById`, `ExistById`, `GetOne` with `Query.EQ`, `Delete` with `Query.LT`, and `DeleteAll`.
- a keyed collection stays separate from the plain one even though its name is rewritten.
- `ReplaceBulk` deletes missing documents and upserts the rest.
- each query-builder branch selects exactly the right ids: equals, in, between, exclusive between, and/or, not, not-query, contains, and the empty builder returning everything.